The app's central event hub exposes events and delegate types with names that say nothing about what they carry: `Closed`, `AfterWrite`, `CommentWritten`, `Stopped3`, `Connected3`, `Paused3`, `Cancelled`, `Removed` and similar. The subscribing code names its handlers after these labels. So `HandleDequeued` actually logs that a flight manifest message was created, and `HandleDeviceInfoRemoved` actually reacts to the tracker not being ready.

Reading or changing which tracker message drives which behaviour means cross-referencing the dispatcher every time. I want the events, their delegate types and the handlers in this class named for the tracker message each one represents. Behaviour must stay exactly as it is.

Right now the constructor wires about thirty-five `EventHub` events to private handlers. Each handler is named after whatever label the event happens to carry, not after what it does. The bodies give the real meaning away. `HandleShowConnected` sets `IsAppReady`. `HandleLocationDetailsReceived` sets `locationRequested = true`, which is a retry flag. `HandleCurrentOperatorCleared` nulls `CurrentOperator` and re-requests it. The bool callbacks `HandleDataSentResult`, `HandleErrorResult`, `HandleCancelledResult`, `HandleProgressResult` and `HandleCompletedResult` each post an `AddEvent` with their own string resources. `HandleExtendedGPSLastCaptured` sets `waypointRequested`. Nothing at the subscription site tells a reader that one of these is the emergency result and another the I'm-OK result.

The cause sits in `EventHub` itself. The accessors, the backing fields (`afHandler`, `aoHandler` and so on) and the delegate types (`StateHandlerAv`, `ResponseEventHandler`, `DisconnectedHandler`) all carry placeholder names. I'm renaming them at the source: each event gets a domain name such as front-panel status, tracker info, mark-position triggered, weight-and-balance hashes or wireless beacons. The delegate types get matching names, for example a command handler for the command responses and an operators handler for the operator list. I considered a lighter option: rename only the private handlers here and add comments mapping them to the opaque events. That would leave every other subscriber guessing, and comments would drift, so renaming the public surface is the better fix.

The main risk is silently rewiring something. Each renamed event has to keep the same backing delegate that `DispatchMessage` raises for that message. The renamed delegate types also need the same signatures the handlers already accept: `WeightAndBalanceHashes`, `ExtSerialDataStr`, `brabeVikCommand`, `AllMessageCounts` and a plain bool. The order of subscription stays the same. That matters because the status loop is started only after the handlers are attached, and that comment still holds. Handler bodies should not change at all, only their names.

Some mappings are easy to get backwards, and I'll check them against the dispatcher rather than trust the old handler names. The location-details event that sets the retry flag is really the failure case, so it becomes a "failed" handler. The old "cleared" operator handler is really "not set". The two command-response handlers need to stay on their own events, and I'll confirm which one is the raw response and which the brabeVik response. The two weight-and-balance events need care too, since the hashes event and the complete-template event previously had unrelated names.

Other code has to follow. Every other subscriber and every unsubscribe site must use the new event names, or the build breaks, which is the easy case. A `-=` left on an old name that still compiles would be worse, so I'll search for those. The thread-safe add and remove accessors in the partial file need their field references updated in both the `CompareExchange` call and the initial read. The `MessagingCenter` subscriptions are separate and stay as they are.

For tests, I want something that raises each dispatched message type and asserts that the expected handler's observable effect happens. The front-panel status should reach its handler. The command-bundle message should set `IsAppReady`. A true or false mark-position result, emergency result and I'm-OK result should each add the event built from its own string resource IDs. The tracker-not-ready message should reset `deviceInfoRegistered` and stamp `deviceInfoRemovedTime`. A weight-and-balance hashes message should set `weightHashesReceived`. Pinning these effects to messages, not names, is what proves the rename moved nothing.